Sorting a list view by a column whose comparer is a custom text-sort type fails when some rows have fewer sub-items than the sorted column index. The sort should finish instead of failing, with a missing cell treated as an empty value, so that rows with missing cells can still be sorted.

In the branch that uses a custom comparer, the code creates a ListViewTextSort subclass through Activator.CreateInstance. It then calls CompareString with lviLhs.SubItems[col].Text and lviRhs.SubItems[col].Text. The comment there assumes every row has a sub-item at col, but nothing enforces that. A short row makes the indexer throw partway through the sort. The lviSubItemsLhs and lviSubItemsRhs collections already exist in this method, probably bound to the two items' SubItems, so I can check Count against col on each side before reading.

I want a missing cell to read as string.Empty, not to skip the row or push short rows to a fixed end. That keeps the ordering entirely inside CompareString, so each comparer decides where blanks sort for its own data type. I still need to check how the numeric and date subclasses handle an empty string, since they may parse it. The result is still returned before the descending flip, as the comment there says.

Tests should cover a short row against a full row and two short rows, which should compare equal. They should also check that a sort over mixed rows completes without an exception.